Opening a house in 3D view shows no furniture or products. The scene loader still builds its models from the old environment design data, and even when a bundle loads, the loaded model never gets back to the caller, so every product is skipped. Products for the chosen house should be placed from that house's own design plan: each model instance at its recorded position, rotation and scale, grouped under its product, and loaded only once. A house with no design plan should open cleanly with no models. Users need this so a house's 3D view matches its saved layout.

Today `LoadModel` walks `UserConfig.envData.designContent.productdataList`. For each entry it makes a root object placed by the entry's origin position, rotation and scale, and named after `item.number`. Under that root it tries to load one model for each entry in `productinstancelist`. The loader `GetInstanceProduct_WithName` takes a plain `GameObject productObj` parameter and assigns the instantiated asset to it. That assignment only changes the coroutine's local copy, so the caller's `prefab` is always null and every instance hits `continue`. That is the main reason nothing appears. There are smaller faults too. The caller already adds ".assetBundle" to the name, and the loader adds it again before the database lookup. The caller looks up `downFileConfig` and never uses it. If a prefab ever did come back, the caller would call `Instantiate` on an object the loader had already instantiated, leaving two copies.

The data source is also wrong. The product layout belongs to the selected house, not the global environment data. I will read the design from `UserConfig.selectHouseDetailsData.house_mes.GetHouseDesign()` and stop the coroutine with `yield break` if it returns null, so a house without a plan loads an empty scene and does not throw. Each entry in `productinstancelist` becomes a root named by `productid`, and each entry in its `objinstance` becomes a child. The asset name comes from `Path.GetFileNameWithoutExtension(item.modelname)` and is passed without a suffix, because the loader appends ".assetBundle" itself. The child's local transform comes from the instance's `position`, `rotation` and `scale`. The new data only gives a transform per object instance, so I stop setting the root's local position, rotation and scale from data.

For the return path I am choosing between a `ref`-style holder and a callback. Coroutines cannot take `ref` parameters, and a wrapper class only to carry one object is clumsy. So the loader will take an `Action<GameObject>` and call it with the instantiated object, and the caller will capture the result into `prefab` with a lambda. The loader already instantiates, so the caller will use that object as it is. On failure the loader simply does not call the callback, and `prefab` stays null. That covers both a missing database record and a failed bundle request, and the existing null check then skips that instance.

The model-info block has to follow the new data. `modelGlobalID` takes the instance's `name`, `productname` takes `modelname`, and `key` takes `productid`. The new design data has no target id, no product category, and none of the separate parent and local offsets. So I will drop the hard-decoration branches and remove `targetId`, `hasDesignAsset` and the offset fields from the model info type in `ProductModel`. Anything else that reads those fields needs a look so it still compiles. The `productConfig` lookup and its "not configured" error go away, since nothing uses it any more.

This fits the loading flow, which probably now reaches `Load3DWorld` only when 3D view is selected. The download progress for that view still relies on the house-scene check. Whether the models this code loads are covered by that check still needs a look.

A test should pin down four things. A house whose plan has several products, each with several instances, should produce one root per product and one child per instance, with local transforms equal to the recorded values. Each instance must exist exactly once and not be duplicated. An instance whose model has no database record should log the error and be skipped while the rest still load. A house whose design comes back null should finish loading with no product objects and no exception.